Mediator and message-handler scripts import the whole ALDAREX namespace, and some also import unused namespaces such as UD. That hides which calls depend on ALDAREX and lets short names resolve to the wrong type. Every ALDAREX dependency should be written out at the call site. Delayed calls should go through the same utility the other mediators use.

The loading-face mediator currently imports ALDAREX and UD. Because of that, JSSDKMgr.isNewBackGround and FaceCenter.CloseLoadingFace resolve through the blanket import. Oddly, the 0.5-second delayed background-patch call is the one place written as ALDAREX.BehaviourUtil.JSDelayCall. I drop both usings and spell out ALDAREX. on JSSDKMgr and FaceCenter. The delay call becomes a plain BehaviourUtil.JSDelayCall, which probably binds to the BehaviourUtil reachable through ZMG. That matches EmbattleFaceMdt, which keeps an unqualified BehaviourUtil once its ALDAREX import is gone.

I prefer qualifying at each call site over aliasing or keeping the import. It makes every ALDAREX touch point greppable and removes any doubt about ambiguity. The same treatment applies to EmbattleFaceMdt, HeroInfoFaceMdt and MsgMingGe, and MsgMingGe also gains a ZMG import. The risky part is the BehaviourUtil switch. I still need to confirm that the non-ALDAREX JSDelayCall has the same (float, Action) overload and the same timing, and that nothing from UD was in use. To pin the behaviour down, the file must compile, the tint path must still run when isNewBackGround is true, the single background patch must load after 0.5 s if TexturesStaticLoad is missing, and OnLoadOK must still close the loading face.